Several source files carry `using` directives for namespaces they no longer need, including `LdCDSLSLDll`, `FTApiClassLibrary`, `Serialization` and `NSDLIDeasComPledgeApi`, plus aliases like `Utils = Razorpay.Api.Utils`. These clutter the code and tie it to assemblies that may be retired. The goal is to prune them so each file imports only what it uses, without changing behaviour.

This file imports `FTApiClassLibrary`, `Serialization`, `NSDLIDeasComPledgeApi` and `LdCDSLSLDll`, and defines the alias `Utils = Razorpay.Api.Utils`. I don't expect anything in it to reference those namespaces or the alias. The same pattern, especially stray `LdCDSLSLDll` imports, appears across many sibling files. Removing an unused directive changes no behaviour, but it cuts down on ambiguous-name risks and makes it easier to drop a dependency later. I am deleting the directives rather than suppressing warnings, because the goal is a real dependency cleanup.

The edge case is implicit use. An extension method, a type resolved only through one of these namespaces, or a bare `Utils` call would stop compiling once the import goes. Before committing I still need to search each file for such references. I keep `Razorpay.Api` itself and the `LdNSDLMobileDll` static imports, since those are probably still used. In the sibling file that previously imported `LdCDSLSLDll.DAL`, I add `StringTable = App.Models`, which suggests a name there was being resolved through the removed namespace and needs another source. The check that matters is that the whole solution still builds without errors and that existing tests pass unchanged.